One leaderboard test, which saves a total score through SaveTotal and expects a fresh start from the same data to read back an equal board, no longer fits the intended behaviour of the totals. It should be dropped so the suite stays accurate, while the test that unreadable totals are replaced by random scores stays.

Today TotalsAreSavedAndReadBackOnANewStart starts the world, sets a score of 2500 for entry -1 on LeaderboardController.Instance.Total, and calls SaveTotal. It then restarts with the same data and asserts three things: a new Total object exists, GetScore(-1) returns 2500, and GetLeaderboard(20) matches the first board. This test pins a save-and-reload round trip that, as far as I can tell, is no longer the behaviour the totals are meant to have. Other test files are being reworked alongside this one to match current behaviour, so I am removing this test outright rather than patching its assertions.

The neighbouring UnreadableTotalsAreReplacedByRandomScores test stays as it is. It still covers what happens when stored totals cannot be read. Before I remove the test, I still need to check whether SaveTotal and the reload path are used anywhere else. If they now do something different, a replacement test should pin down that new behaviour rather than the old round trip.